The data-access layer normalises date-range filters in more than one place. The query classes for bad-part acquisition records and for the time-column table lookups each carry a private copy of the same "start of day / end of day" conversion. The copies are identical today, but nothing keeps them that way. Every date-range query should treat a plain date as covering the whole day, or keep an explicit time, by one shared rule. A later fix should then only need to be made once. Query results must not change.

Each of the two query classes has its own private DayStart and DayEnd. DayStart runs the text through DateTime.TryParse and, if that succeeds, writes it back as yyyy-MM-dd HH:mm:ss. A bare date therefore becomes midnight. DayEnd does the same parse, but when the trimmed input is at most 10 characters long it moves to the last second of that day by taking the date, adding one day and subtracting one second. Longer input keeps the time it came with. Input that does not parse is returned unchanged by both. The SQL compares these strings against CreateDate or RepairTime, so the exact text format matters.

The bodies and their comments are the same in both classes. That duplication is the real problem. If someone changes the 10-character rule or the output format in one class and forgets the other, queries filtered on the same date would cover different ranges in different screens, and no compiler would flag it. I want one definition that every date-range query in this namespace uses.

I'm moving both methods, unchanged, into a small internal static helper in the same namespace, and qualifying every call site. Here that means LoadByDate, LoadByDateForHH, the repair-time query that also filters by code and line, the per-material bad-quantity grouping, and the grouped statistics query. I'm not pushing them into a common base class, because the DAL classes probably inherit from different generic bases and I don't want to touch inheritance for two pure string functions. A static helper needs no instance and no change to class hierarchies. It also makes plain that the functions hold no state.

The edge cases have to behave exactly as they do now, so I'm copying the logic verbatim rather than tidying it. A null argument makes TryParse fail, and DayEnd returns before it reaches date.Trim(), so there's no exception. A short, loosely written date such as one without zero padding still counts as date-only under the length check. A date with a time keeps that time. Unparseable text passes straight through to the parameter, as before. Parsing still follows the current culture, and I'm leaving that alone.

In the same sweep I'm replacing several hand-written "exists then edit, else add, then save" blocks with one shared generic routine. Those copies checked row.ID > 0 before calling Exist(), and the shared version calls Exist() directly. That difference still needs a look at how Exist treats a zero ID, so that a new row is still added rather than treated as an edit. The other query class loses its private copies too. I also need to search the rest of the project for any remaining private DayStart or DayEnd, and make sure no caller outside the namespace relied on them. They were private, so that's unlikely.

A test should call the shared helper directly and pin down the following. A date-only start gives midnight in the exact format. A date-only end gives 23:59:59 of the same day. An end that includes a time keeps that time. Garbage and null inputs come back unchanged. A query-level check on LoadByDate should also confirm that a record stamped late on the end date is still returned.